The freehand path tool, which lets a user redraw the selected relation by hand so the stroke becomes a right-angled path, still lives in the old ElleRen.DiagramTools.Base namespace. It is built only from a canvas. The other diagram tools now sit under ElleRen.Core.Diagramming.Tools and are built from a canvas, a tool definition and tool parameters. Because of that, the freehand tool cannot be registered or created like the rest. It should move into that layout and keep its behaviour: drawing a stroke from a hovered element over the relation, then applying the adjustment as a single undoable step.

Today FreehandPathTool has a constructor that takes only a CanvasProcessor. It overrides AllowSelectElements to return false, and it sets AllowTemporaryTools to false. On pen down over the edited relation it remembers the hovered element as fromItem and starts a new Stroke on the canvas. It appends points on move and on pen up. On pen up it runs RectangularLineCalculator over the stroke points. If the result has more than one point, it gathers commands into a CombinedCommand named "AdjustPath" and executes it through Canvas.Diagram.Folder.Project, so one undo restores the relation. The tool relies on ElleRen.Canvas and ElleRen.Core.Geometry/Utils, which other files have already left behind for ElleRen.Core.Diagramming.Canvas and GarreTix.Common. UseCaseTool, for example, already takes (canvas, definition, parameters) and reads Canvas.Project.

I'll move the namespace to ElleRen.Core.Diagramming.Tools.Base. I'll switch the imports to the new canvas namespace and GarreTix.Common.Drawing/Geometry/Utils. The constructor becomes (CanvasProcessor, ToolDefinition, ToolParameters), passed straight to the base. The stroke type seems to expose its points through Points now, so additions go through Stroke.Points.Add. Calculate already reads CurrentStroke.Points. Command is reachable through the ElleRen.Core.Commands using, so the qualified Core.Commands.Command can be shortened. Execution goes through Canvas.Project, as the other migrated tools do, instead of walking Diagram.Folder.Project.

I'm dropping the AllowSelectElements override. I need to check that the base tool, or the ToolDefinition, now carries that flag, so that element selection stays off during a freehand redraw. A flag I remove here without a home elsewhere would silently let clicks select elements. Any code that constructs FreehandPathTool with the old signature, such as a tool factory or catalog, also has to be updated; I still need to look at where it is created.

Behaviour should not change otherwise. Tests should pin down a few things. A stroke over a relation that squares to two or more points produces exactly one "AdjustPath" command on the project's undo stack. A stroke that squares to fewer points changes nothing. A stroke started without a hovered element still works, since the code checks fromItem for null before the entity branch. Pen-up points are included in the calculated path.